The sweep dialog's native handle helpers in Module1 (ForwardSweepClassicSlot, AssignSweepClassicHandle and SwapSweepClassicHandles) still type their slots as pointers to ManagedUI.Interop.SweepClassicManagerHandle. The interop layer now keeps its native memory layouts under separate names from the managed wrapper classes, so these signatures no longer line up with the rest of the interop code. The helpers should refer to the native layout of the sweep manager handle, so the project builds and stays consistent. Their behaviour must not change.

Today these three helpers pass around raw slots typed as ManagedUI.Interop.SweepClassicManagerHandle* and **. ForwardSweepClassicSlot returns its argument. AssignSweepClassicHandle writes the pointer into the first 8 bytes of a CppLayoutBlock106 and does not release the old handle. SwapSweepClassicHandles exchanges the two stored addresses through long casts and frees neither. The same kind of move is happening elsewhere. ValuesObserverHandle, a managed sealed class, now dereferences its facade as NativeValuesObserverLayout** rather than NativeValuesObserver**. So the pattern is probably a plain struct layout named with a Layout suffix, with the shorter name left for the managed side. I am assuming the sweep handle follows the same pattern, but I still need to confirm where SweepClassicManagerHandleLayout is declared.

I will retarget all pointer types in the three signatures, and the _Tmp local in the swap, to SweepClassicManagerHandleLayout. I won't add casts at the call sites. That would hide the mismatch instead of fixing the declared types. The bodies only return an address unchanged or move 64-bit addresses through long*, so the layout's size and fields never matter here and the generated behaviour should be the same. That includes the existing choice not to release anything in assign and swap, which I am leaving alone in this change.

Every caller of these helpers probably has to pass the renamed pointer type. I need to search the project for remaining uses of the old name as a pointer type. A test should check that the code compiles, that swap exchanges two distinct slot values, and that assign stores the given address and returns the same block pointer.